When a sound is shared, any band the sender has switched off comes back switched on for the receiver, so the shared sound does not match what the sender hears. Sharing should keep each band's on/off state along with its type, frequency, gain and width. It should still leave out the sender's own loudness settings, and a cut band should still carry no gain.

Export builds a dictionary for each sound, and under "bands" it puts the BandDef list as it stands when the shape is included, or an empty list when it is not. The test does not check whether a disabled band survives the round trip through ReadShared. Probably the BandDef objects get serialized in a form where On is dropped or defaulted, and since the band then reads back as enabled, the switched-off state is lost. I need to check how BandDef serializes to confirm that. Rather than rely on that, I'll write each band out as an explicit dictionary with "type", "freq", "gain", "width" and "on". That makes the wire format exactly the one Export names. The empty case becomes an empty list of dictionaries, so it still serializes as an empty array rather than going missing. ReadShared probably needs a look to make sure it reads "on" back and defaults sensibly when older files leave it out.

The test in AvModuleTests should pin the round trip for a highcut band at 9000 Hz with gain 5 and On set to false. It should come back with type "highcut", frequency 9000, gain 0 (a cut keeps no gain) and On still false. The existing checks stay as they are: Loud.Even is not shared, the simple shape matches, the kinds mapping carries over, and the id is reassigned.